The group editor dialog for builds has no automated coverage of how it offers a name for a new group. The editor should offer a name that no group of the build's own project already has, even when the configured starting offer is free. It should also list the project's existing group names so the user can see which are taken. Without a test, a change in how the project's groups are gathered could let the dialog offer a duplicate name, and nothing would catch it.

The elevation-distribute test class already builds a small build tree through Arrange: a project P1 with lots, of which Lot1 and Project are usable fields. That same tree is what the group editor needs, because its name check looks at the groups belonging to the build's project. So I am adding the test to this class rather than setting up a new fixture, and I extend the header comment to say the tree also serves the group editor.

The test writes two BUILD_GROUP records, G1 and G2, each with NAME set to its own name and PROJECT set to the project. It clears *GROUP*, points *GROUP*/BUILD at Lot1 with NBR 1, and sets C3D/OFFER/GROUP to "G0" as the starting offer. It then opens BuildGroupEditDlg, reads nameTb and the items of existCb, and cancels. The expected offer is "G3", and existCb should read "G1|G2". "G0" is not among the existing names, so the expectation of G3 rather than G0 shows the dialog does more than return the configured offer when it is free. The exact rule that gives G3 (perhaps counting past the existing groups, perhaps bumping a numeric suffix) still needs checking in the dialog's code before I trust the assertion.

Since groups are looked up through the lot's project and not the lot itself, this also pins down that the project link is followed. Other tests may read *GROUP*, so I reset it to null before setting its fields. The group records are probably harmless to the elevation tests, but I should check that Arrange does not leave global state behind for them.